When deleted columns are hidden, the loop that toggles their visibility only catches columns bound as plain bound fields. If one of those columns is rendered as a hyperlink column, it stays visible regardless of the setting. Both kinds of column should follow the show-deleted setting.

The loop walks `Columns`, casts each `DataControlField` to `BoundField`, and if the cast works it compares `bf.DataField` case-sensitively with `TI.dCh15` and `TI.dCh14`. On a match it sets `Visible` from `showDeletedCols` and increments `num`. A `HyperLinkField` does not derive from `BoundField`, so the cast returns null for it. Any of these columns built as a hyperlink is skipped, and its visibility never changes.

I'll also cast to `HyperLinkField` and pick one field name: `DataField` for a bound field, `DataTextField` for a hyperlink field, null otherwise. The existing comparison then runs on that name. I'm using `DataTextField` because it names the field whose value is shown, which is the closest match to `DataField`. The comparison stays case-sensitive as before, even though the comment notes that column building is case-insensitive. A test should check that a hyperlink column bound to either name is hidden and shown as the setting changes, and that `num` counts it.